The presenter that drives the document selection tree is full of explicit casts on its view field. Nearly every call to things like SelectedNode, DocumentSelectionTree, ShowSavingIcon, HideSavingIcon, ShowError, ShowLocalSelectFolderDialog and TopForm is wrapped in a cast to IBaseDocumentSelectionControlView or IBaseView. This makes the custom-template save, rename, delete and specification export paths hard to read, and it hides what the view actually offers. I want these call sites to use the view directly and read cleanly. Behaviour must stay exactly the same: same calls, same order, same error handling.

Today the presenter reaches its view through `_view`, but almost every use is written as `((IBaseDocumentSelectionControlView)_view).SelectedNode` or `((IBaseView)_view).ShowSavingIcon()`. This shows up in the handler that applies a selected custom template to a specification definition, in `Rename`, in `Delete`, and in the specification export handler. The casts add no logic. They only pick an interface to call a member on, and they make long conditions like the folder-deleted check in `Delete` hard to parse.

The only reason for a cast here would be if the declared type of `_view` lacked those members. I expect the field's type already inherits both `IBaseView` and `IBaseDocumentSelectionControlView`, probably through the interface this presenter is built around. I don't intend to touch any interface, so I still need to check that claim before I commit. The compiler will settle it: if any member fails to resolve without the cast, that's the signal. One more thing to check is whether two interfaces declare a member with the same name, which would make an uncast call ambiguous. If that happens, I keep that one cast rather than add an interface change to what should be a pure cleanup.

I'm choosing not to add a local variable per method, such as `var view = (IBaseDocumentSelectionControlView)_view;`. That would still carry the cast, just moved out of sight, and it would bring back a second name for the same object. Calling `_view` directly is the simplest form and matches what the type already allows. I'm also leaving the calls where they are. `ShowSavingIcon` is still called before `SaveSpecificationDefinition` and `HideSavingIcon` after it. In the export path, `HideSavingIcon` is still called in each catch for `ConnectorException` and `FileNotFoundException` before `ShowError`, and on the normal path after `ExportSpecificationDefinition`.

On edge cases: a cast on an interface reference can only fail at runtime if the object doesn't implement the target interface. Removing the cast removes that failure point but changes nothing for the real views, which must implement both interfaces for the current code to work at all. Null handling stays the same. `_view.SelectedNode.FindSpecificationNode()` is still called on whatever `SelectedNode` returns. The `?.Tag` and the null checks on `selectedSpecificationNode`, `selectedSpcDef` and its `SpecificationDefinition` stay as they are. In `Delete`, the `as FolderTreeTag` dereference still happens only after `IsFolderNode` returns true, since `&&` short-circuits. The `folderDeleted` ternary still guards the `.Parent` lookup.

Nothing else should need to change. The rest of the file, from what I can tell, already uses `_view` the same way in places, and no other file depends on how this presenter spells its calls. A quick search of the file for leftover `(IBaseView)_view` or `(IBaseDocumentSelectionControlView)_view` patterns is worth doing, so the cleanup is consistent rather than partial.

Tests should confirm that the behaviour is unchanged, not test the refactor itself. With a mock view implementing the view interface, applying a custom template should set `CustomTemplateId`, call `ShowSavingIcon` once before the save and `HideSavingIcon` once after it. Deleting the folder that is the current `RootLibraryFolder` should still capture that folder's parent. In the export flow, a connector that throws `ConnectorException` should lead to exactly one `HideSavingIcon` followed by one `ShowError` with `ErrorType.Technical`. A missing assembly should produce `ErrorType.Operation`. `Rename` should still call `ProcessMenuVisibility` only when the selected node exists and is not being edited.